The result screen posts stale numbers to the leaderboards. The XP and level it submits are the values from before the round, so a player who just earned XP sees their leaderboard score lag one round behind, and a level-up is not reflected until the next game. The XP and level leaderboards should receive the totals that include the round just finished. The kills leaderboard should keep posting the round's kills as it does now.

Right now the three PostDataToLeaderboards calls run at the top of the result method, before the save and before ChangeXPLevel. They pass the XP, Level and number_of_kills fields read in Start. For XP and level this is simply the wrong moment: the round's reward has not been written yet, and neither has any level change. The existing comment even says so. The kills value is fine because nothing later in the method changes it.

I'll move the posts after the save and after ChangeXPLevel, and read XP and level back through PlayerPrefsUtility.GetXPLevel and GetUserLevel rather than adding the reward to the cached fields myself. The labels already read the saved values back, so using the same store keeps the leaderboard and the screen in agreement. It also picks up whatever level the save path settled on. Kills keep using number_of_kills. The posted level is the stored value, not the displayed one; the new test shows a stored 13 labelled "Level: 14", so I'm leaving that convention alone.

The result test should now expect score 100 on the first leaderboard, score 0 still on the second (no level-up there), and 7 on the third. The level-up check in ExperienceXP is also getting a bounds guard, so at the table's last level more XP does not throw and the result screen still completes its posts and labels. A test should pin that down.